When a camera operation throws, for example a test recording from the camera window with no camera selected in the settings, the error is only written to the log. The caller gets back a response with no failed status and no message. Failures should be reported in the response so the user can see what went wrong.

Several catch blocks in the video device helper log the exception and then return. The first two log the stack trace under "视频设备操作失败". StopRecordWithoutCheck logs a fixed string with no exception detail at all. None of them touch the resp dictionary that is passed by ref, so a thrown error leaves resp looking like it did before the call. The caller cannot tell a failed call from a successful one. This probably explains why starting or stopping a recording with no camera name configured appears to do nothing.

In each catch I will set resp["status"] to "failed" and resp["message"] to a short prefix plus e.Message. That matches the status/message shape the tests already check. The download path gets its own prefix, "下载失败". I will also add e.Message to the StopRecordWithoutCheck log line. A theory test should call both StartRecordWithoutCheck and StopRecordWithoutCheck with no camera set. It should assert that status is "failed" and that the message is not empty.